TimeTrial keeps its own started flag alongside the update loop that drives it. That gives two places that decide whether time is counting, and they can disagree, so the elapsed time may be wrong. Timing should depend only on the caller.

Right now TimeTrial holds a private `started` flag. `Initialize` clears it, `StartTimeTrial` sets it, and `Update` adds `Time.deltaTime` to `ElapsedTime` only while it is true. I believe GameplayManager already decides when to call `Update`, from GO until the finish, though I still need to check its call sites. If so, the flag is a second gate on the same thing. It can drift from the manager's state. For example, nothing in this class ever clears it at the finish, so correctness depends on the caller anyway. I'll make `Update` increment unconditionally and remove the flag from `Initialize` and `StartTimeTrial`. Both keep resetting `ElapsedTime` to 0.

I'll add a summary comment on `Update` that states the calling contract. The risk is that any other caller invoking `Update` before GO now counts time. I need to confirm GameplayManager only calls it inside the racing phase. A test should check that `ElapsedTime` grows by the summed deltas per `Update` call and resets to zero on both `Initialize` and `StartTimeTrial`.